Across the data-maintenance forms, any user can disable or re-enable a record with the stop/unstop buttons, even without edit rights to it. Stopping and re-enabling should follow the same edit-permission rules as other modifications, including the check against the record's creator.

Today the stop handler and its enable counterpart check only that the grid has rows and that the focused row has a non-empty 内码. After that they go straight to the Yes/No confirmation, and on Yes they change fty (1 to stop, 0 to enable) and reload. No permission is consulted, so a user who is not allowed to edit a record can still change its active state. That is a modification in effect.

The fix is to call all.sys.getRight with the form's right ID from getRightID(qxtitle), the 修改 level, and the focused row's 制单人内码 converted to int. I pass true, probably so the check handles messaging itself, and return when it yields 0. This reuses the existing helper rather than adding a new right type. I place it before the MessageBox so a denied user is never asked to confirm. Convert.ToInt32 will throw if 制单人内码 is empty or missing, so each grid needs checking for that column. The same guard, with each form's own all/md/galrarix/sys prefix, goes into every form's stop and unstop handlers. Tests should confirm that a user without 修改 rights sees no prompt and fty stays unchanged, and that a permitted user works as before.